The storage service helper has several confusing names that make it harder to read and maintain. The backing field for the configuration client has a stray extra "t". The list of buckets returned by the service sits in a variable named as if it were a signature result. The byte count from each stream read is called "index". A StreamReader is called "stream". Please clean these names up so each one says what it holds. Nothing about how the helper behaves should change.

The lazily created configuration client property stores its instance in a private field spelled m_ConfigurationServiceClientt. That looks like a typo next to the property name it backs. In the bucket listing method, the value returned by client.GetBuckets is a collection that gets projected with ConvertAll to bucket names, yet it is named signResult. That hints at a signing step which actually happens earlier, inside ComputeSignature. In the download loop, the result of s.Read is the number of bytes read, and it is passed to fs.Write as the count, yet it is called index. In the response-reading block, a StreamReader is named stream, which is easy to mix up with the underlying response stream.

The fix is purely renaming: m_ConfigurationServiceClient for the field, buckets for the GetBuckets result, bytesRead for the read count, and reader for the StreamReader. I keep the lazy-creation logic, the read/write loop with its buffer of 1024 bytes, and the Location-header fallback exactly as they are. I could restructure things, for example by replacing the manual loop with a stream copy helper or changing how the client is cached. That would widen a naming cleanup into a behavior change, so I am not doing it here.

The field is private and the other names are locals, so no caller should be affected. Still, I should search the rest of the file and project for the misspelled field name, in case anything else touches it, for instance through reflection. Because behavior is unchanged, existing tests around bucket listing, file download, and redirect handling should pass as they are. A test that really matters here would check that a download still writes exactly the bytes read on each pass, including the final partial buffer.